The image search dialog has one query box and one "max results" spinner that every engine uses: Picasa, Amazon, Pinterest and Google. But the code still names them as if they belonged to Picasa, and the Google option is a generic "radioButton1". Anyone reading the search handler, or writing UI tests that find controls by name, is misled about what these controls do. Please give the shared controls and the Google option names that match their real roles. The dialog must look and behave exactly as it does now.

The dialog's designer code creates four radio buttons: radioButtonPicasa, radioButtonAmazon, radioButtonPinterest and one called radioButton1. It also creates a single TextBox, textBoxPicasa, and a single NumericUpDown, numericUpDownMaxResultsPicasa. The spinner has a Minimum of 1 and a default Value of 20. The search click handler picks a branch from whichever radio button is checked. SearchPicasa, SearchAmazon, SearchPinterest and GoogleSearch all get textBoxPicasa.Text and the cast value of numericUpDownMaxResultsPicasa. The radioButton1 branch is the one that calls GoogleSearch.

Nothing here is broken at run time. The problem is the names. The text box and spinner were probably added for Picasa first and then reused as more engines came in, so their names now say the wrong thing. radioButton1 says nothing at all, and you have to trace the handler to learn it means Google. That gets worse as more engines arrive. I'll rename them to textBoxSearch, numericUpDownMaxResults and radioButtonGoogle.

One alternative is to keep the Picasa-named controls and add separate per-engine inputs. That would add UI nobody asked for and duplicate state. Another is to leave the names alone and add comments, but the tests look controls up by their Name string, so the misleading names leak into test code too. A plain rename is the smallest change that fixes the problem.

In a WinForms designer file, a rename covers more than the C# field. Each control appears as the field declaration, the constructor call, the comment header, the Name property string, the ApplyResources key string, the Controls.Add call and, for the spinner, the ISupportInitialize BeginInit/EndInit casts. All of these have to agree. The ApplyResources keys are the riskiest part. They look up entries such as the control's text, location and size in the form's resource file. If that file still holds entries under the old names, ApplyResources will probably just find nothing. The controls would then appear with no text and default placement, and nothing would fail at compile time. So the resource file's entries have to be renamed to match, for every culture it has. I still need to check that. The Controls.Add order stays the same, so z-order and layout should not move. Minimum 1 and default 20 stay as they are.

Outside the designer file, the search handler must use the new field names, or the build breaks. That is the easy part, since the compiler catches it. The UI tests are harder to catch, because Find<TextBox>(dialog, "textBoxPicasa") and Find<NumericUpDown>(dialog, "numericUpDownMaxResultsPicasa") look controls up by string. Those strings have to become "textBoxSearch" and "numericUpDownMaxResults". The test also finds a radio button by an engine parameter. If any test case passes "radioButton1" for Google, it needs to become "radioButtonGoogle", and I'll check where those cases are defined.

The existing search test already covers the behaviour that matters once it uses the new names. It opens the dialog, checks an engine, types a query, sets the max results and clicks search, and that should still run without errors. Having Google among the engines it runs would confirm the renamed radio button is wired to GoogleSearch. I'd also like something to pin down that the resources still apply, for example that the renamed controls keep non-empty text or their expected size. A silent mismatch there is the one failure this rename can cause without breaking the build.